The photo grid's adapter field is named arrPhotos. That name suggests an array of photos, but the field actually holds a PhotoAdaptor. The misleading name makes the activity harder to read. The field should get a name that says it is the adapter, and behaviour must stay the same.

The activity declares a public field arrPhotos with the type PhotoAdaptor. It is first built with a null grid. In OnCreate it is rebuilt against gvPhotos, assigned as the grid's Adapter, and NotifyDataSetChanged is called on it. The "arr" prefix reads like a plain collection, so anyone scanning the class might look for array operations on it or miss that it is the adapter driving gvPhotos. I'm renaming it to MyPhotoAdaptor. That matches the type name and makes the field's role obvious. It is a pure rename: the initializer, the constructor arguments, the Adapter assignment and the refresh calls keep exactly their current order and values.

The field is public, so other classes in the project may reference arrPhotos directly. I still need to search the whole solution for that name, and update any hits, before this builds. Nothing functional changes, so there is no new behaviour to test. A successful build, plus the grid still showing photos after OnCreate, is enough confirmation.